The pre-migration assembly check creates a separate app domain to inspect the site's episerver.dll. If creating the verifier or loading the assembly throws, that domain is never unloaded. It stays alive for the rest of the run, keeping the assembly loaded and its files locked. The temporary domain should always be unloaded, whether the check succeeds or fails.

Today the method builds an AppDomainSetup rooted at the executing assembly's directory and creates "testDomain". It instantiates VerifyAssemblies inside that domain and calls LoadAssemblyFromPath on bin\episerver.dll with the expected version numbers. If the call returns a non-empty message, that message goes into errors. AppDomain.Unload runs only at the very end. If CreateInstance, Unwrap or LoadAssemblyFromPath throws, the unload is skipped and the domain leaks. The same happens if the unwrapped object is null and the call on it fails.

The straightforward fix is to put the domain's work in a try block and move the unload into a finally. That way unloading happens on both the normal path and the exception path. I considered catching the exception and turning it into an entry in errors, but that changes behaviour. Callers probably rely on the exception propagating, so I keep it propagating and only guarantee cleanup. Domain creation stays outside the try, because if CreateDomain itself fails there is nothing to unload. A useful test makes the verifier throw, for example with a missing DLL path if that makes it throw, and asserts that the domain does not outlive the call.